The local variables that receive the results of the device's GetLevels and GetSweepLevels calls have misleading names. Depending on the call site they are called chLevel/minActive/minCfIqa, ch/actl/cf, minY/maxY/step or level/mer/margin, and none of these say what the device actually returns. This makes the sweep and handshake code hard to read and easy to misuse, for example when deciding which ref argument feeds a plotted point. All call sites should use consistent names that reflect the RF, narrowband and pilot levels. Behaviour must stay exactly the same.

Every caller of GetLevels passes three doubles by ref, and GetSweepLevels takes two. The names differ from place to place and do not match the meaning of the outputs. In this file the handshake call uses chLevel, minActive and minCfIqa. The sweep loop uses ch, actl and cf. Other handlers use minY/maxY/step or level/mer/margin. That last set falsely suggests MER and margin readings. The sweep plots the second sweep output minus levelOffset, and in the non-QAM FCC System path it uses the first GetLevels output plus the TPM offset when TestPointModeManager is enabled. With names like "actl", I can't tell what is actually being plotted.

I'll use one naming scheme at every call site: rfLevel, nbLevel and pilotLevel. I'm not adding a wrapper struct or changing the device API. Changing the signature would touch the device class and every caller. A pure local rename is zero-risk and still makes the code readable. In the sweep I rename the uses too: the Y value comes from nbLevel, and level starts from rfLevel. The branch condition (QAM, or mode not System) stays as it is, and so do the points.Length bound check and the TPM offset handling. The handshake call still discards its results, and the two other handlers that only trigger a device request do the same.

It's worth checking that no remaining caller of GetLevels elsewhere keeps an old name. That is probably worth a grep. Since nothing functional changes, a test only needs to confirm that the plotted Y values and the System-mode level are identical to the current ones for the same device readings.